Tournament prize amounts come out wrong, or the panel throws, for players whose device locale uses a comma as the decimal separator (for example Polish or German). The server sends prize values with a dot decimal. The panel parses them with the device's culture, so "12.5" is either misread or rejected, and winners see wrong or missing silver and gold prizes. Prize parsing should give the same result on every device locale, so that first, second and third place get their correct share everywhere.

When the tournament result comes back, the panel splits the server row into item_tab and reads the silver and gold pools from item_tab[4] and item_tab[5] with a bare float.Parse. For first, second and third place it multiplies those pools by 0.7, 0.2 and 0.1 and casts the result to int. A bare float.Parse uses the current thread culture. On a comma-decimal locale it either throws a FormatException on a value like "100.5" or treats the dot as a group separator and inflates the number. The server data uses a dot, so parsing has to be fixed to the invariant culture.

I'll pass CultureInfo.InvariantCulture to each of the six parses and add the System.Globalization import. I considered setting CultureInfo.CurrentCulture globally at startup. That would also change how numbers look to the user elsewhere, and it hides the contract at each call site. Explicit invariant parsing is the narrower fix. The same mistake is probably in other places that handle server data, such as the tournament scene's prize and weight parsing and the multiplayer position, rotation and fish-weight strings. Those places should get the same treatment in both directions, formatting and parsing, so both ends agree.

Integer values and values without a decimal part already parse the same way, so nothing changes for them. A test should run under a culture like pl-PL and check that "100.5" and "100" give the expected SilverPrize and GoldPrize for each place.